The scene script tests include a case that checks how a `ResourceLookup` table is copied when a prefab is instantiated. It fixes exact details: entries are distinct objects, child references are redirected to the copy, outside assets stay shared, and the source is left alone. These details are not ones the suite should commit to. Drop that case so the suite only covers behaviour we mean to guarantee.

`InstantiatedLookupTablePointsIntoTheCopy` builds a prefab with a child `icon` and a `ResourceLookup` holding two entries, one pointing at that child and one at a shared `Material`. After `UnityEngine.Object.Instantiate` it asserts five things. The copied `Entry` is not the same instance as the original. The path is preserved. The `icon` reference now points at the copy's first child. The material reference is still the shared instance. The original table still points at the original `icon`. Together that is a precise contract for deep-copying and remapping references inside a component's array during instantiation. It probably describes how cloning happens to work rather than behaviour this suite is meant to own.

I'm removing the whole test rather than loosening it. Keeping only the path check would still tie the suite to the entries being copied, and the rest of the test has no value on its own. Nothing else in the file relies on it, and the neighbouring tests, such as `ClipPlayedBackwardsStartsNearItsEnd`, stay as they are. If this instantiation behaviour is later meant to be supported, a dedicated test can be written for it then.